In the font-name box on the start tab, picking a font by clicking it in the dropdown list does not apply it to the selected cell. The clicked font should be applied just as a typed one is. Otherwise mouse users cannot change fonts from the list.

FontFamilyBox has a DropDownClosed handler. When the list closes, and the UI is not just mirroring the current cell (_updatingUi), it reads the selected name and writes it as a user edit. Then, on desktop, it posts focus back to GridView. With a mouse click in the list, the dropdown closes first, and only after that does the box take the clicked name as its SelectedItem. So the handler runs too early. It sees the old value, or no value, and the click is lost. Keyboard or typed selection probably updates the selection before the close, which is why those paths work.

The simplest fix is to post the whole handler body to Avalonia.Threading.Dispatcher.UIThread. That way it runs after the selection has settled. I prefer this to adding a separate SelectionChanged path, which could also fire while the user types or scrolls through names and apply fonts they did not choose. The existing _updatingUi check and the nested focus post stay inside the deferred body. A test should type a prefix such as "DejaVu S", click the "DejaVu Sans" item in the popup, run the dispatcher jobs, and check that A1's FontName is "DejaVu Sans".